The page code in the PDF viewer has small bits of clutter: temporaries that are assigned and then returned on the next line, and casts that change nothing. They make simple getters and helpers harder to read. I want the page class tidied so each of these reads as one direct expression, with no change at all to what the viewer renders, measures or reports.

The page size getter builds its "W x H in" string into a local and then returns it, and copyBitmap does the same with a new Bitmap. Both scale computations cast bitmap.Width to float and then also cast _width to float. The second cast adds nothing. Once one operand is a float, the division is done in float as long as _width is an integer or float type. So 1224 pixels over a 612-point page still gives 2.0. I plan to return the expressions directly and drop the extra cast. I keep the cast on bitmap.Width, because without it the division could become integer division if _width is an int. I'm making the same sort of cleanups in the viewer's other files as part of one pass, such as a redundant Rectangle cast and an unneeded local copy of AutoScrollPosition.

None of this should change behaviour, so no new tests are needed. The existing checks should still hold. A 612 by 792 page should report "8.5 x 11 in". Render and selection-box scales should match the bitmap width over the page width. A copied bitmap should still be a distinct instance with the same pixels.